The level-end screen code in LevelEnd has small readability problems that make it harder to maintain. The "next level" button's enabled state is set through a redundant ternary that yields true or false. In the special-mode branch, the cars-parked label is held in a variable named as if it were a time-taken label. This is a cleanup pass: screen behaviour must not change.

Right now, after the score is shown, the btnNext sprite is tinted white or gray from ScoreManager.isNextLevelUnlocked(Play.LevelNum). The tk2dButton's enabled flag is then set from that same call, wrapped in "? true : false". The ternary adds nothing, because the method already returns the bool I need, so I assign its result straight to enabled. Further down, in the branch that moves NormalLevels and TestObjects aside and brings SPC into view, the tk2dTextMesh found from "lblCarsParked" is stored in txtTimeTaken. That name is misleading: the text is "Cars Parked: {0}" filled from Game.Score. I'm renaming it to txtCarsParked. It is a local used only for the text assignment and Commit(), so nothing outside the method is affected.

I'm only cleaning up here. I'm not merging the two isNextLevelUnlocked calls into one cached value, though that would be a natural next step. The neighbouring LE_Old class is getting the same kind of tidy-up: inverted ternaries flipped, dead locals and a redundant yield break dropped, delegate construction simplified. Neither file should change behaviour. For tests, a locked next level should still show a gray, disabled button, an unlocked one should show a white, enabled one, and the special-mode label should read "Cars Parked: " followed by the score.